When a detected file-system change has to be set aside as a temporary backup file, the caller has to copy every field across by hand. That is error-prone, and it risks losing data needed to re-queue the change later. Building a temporary backup record directly from a change should be simple and complete.

Today TemporaryBackupFile has only a parameterless constructor. Any code turning a FileSystemChangeDto into a temporary backup record has to set the properties one by one. It also has to pass the identity fields through the base class somehow, and it has to remember to mark TempFileType as a backup. To re-queue a change later, I need the Hl/Ll identifiers, size and last modification time, check sum, backup date, the temp copy's path, the management class and the change type. Forgetting any one of them quietly breaks re-queuing.

I'm adding a constructor that takes the DTO. It chains to the base constructor with Hl, Ll, Size and LastModyficationTime, then sets the rest, with TempFileType fixed to FileType.Backup. The parameterless constructor stays because the persistence layer probably needs it. Existing call sites that fill fields manually probably still need a look so they can switch over. A test should build a record from a populated DTO and check that every field maps, including TemporaryFileName landing in TemporaryFilePath and the type being Backup.